The routine that turns a DataTable into a JSON string produces text that JSON parsers reject. Any column name or cell value containing a double quote, backslash, line break, tab or other control character breaks the string, and when the table has rows the closing brackets do not match the opening ones. Callers need output that parses as valid JSON for any table contents, with empty tables behaving as they do today.

Right now the builder writes each column name and each cell's ToString() straight between double quotes. A value like a path with backslashes, a remark with a quote, or multi-line text ends the string early or inserts raw control characters, and the result is not JSON. The brackets have a second problem. After the row loop the code removes the last comma and appends a single "]" and then "}". For a non-empty table that leaves one array unclosed, probably because an extra opening bracket is written earlier for the data; I still need to check where the opening side is built. The fix for that case is to close with "]]" when dt.Rows.Count > 0 and keep the single "]" otherwise, so the empty-table output does not change.

For escaping I'm adding a small private helper that escapes quote, backslash, \n, \r and \t, writes any other character below 0x20 as \u plus four hex digits, and leaves everything else as is. I'm not switching to a serializer: the method builds its exact shape by hand, and a library could change key order, number formatting or structure that callers may rely on. The helper applies to column names as well as values. Tests should cover values containing a quote, a backslash, CRLF, a tab and a low control character, and check that a table with rows parses as valid JSON. A separate test should confirm that an empty table's output is unchanged.